Sprites render nothing visible today. The sprite system draws the shared quad as patch primitives. The material's default shader has only vertex and fragment stages, so no tessellation stage is bound for patches. Sprites should draw as ordinary triangles so they actually appear on screen.

SpriteSystem.Render ignores the sprite's data and always binds the shared default mesh. It sets PrimitiveType.Patch and then calls DrawElements. The comment beside that call says patches need a tessellation-stage shader bound by the material. The sprite's material uses AssetManager.DefaultShader, which has only vertex and fragment stages, so the patch draw has no valid pipeline. I could give sprites a tessellation shader instead. That would add a stage nothing needs, because the quad is already indexed as triangles. So I will switch the call to Triangles and leave the buffer array and index count alone.

The tests should pin this down. In the render test, a sprite's draw should report Triangles with 6 indices, and I am renaming the test to say triangles. In the world test, the sprite's entry in the expected draw list changes from "Patch 6 " to "Triangles 6 ". The material and transform assertions stay the same. I should also check whether any other code still emits patches.